Several page code-behind files use local variable names that say nothing about their purpose, such as itemtm, tes, penguin, tit, dolgce and Dragether. This makes the notification, mail and permission logic hard to read and review. In the project alteration page, the notification message and the project lookup should get names that say what they hold. Behaviour must not change, and the other pages should be cleaned up the same way so the naming stays consistent.

In this page, when chkUsers has items, the code builds a Message called itemtm. It sets ProjectId, a Url pointing at ProjectAlteration.aspx with pid and alterationId, the Notification type, a title made from the project and alteration names, the comment, Normal priority and a body from MessageHelper.GetAlterationDetailedBodyMessage. Then it copies Body and Title into body and subject for the email. Further down, the permission check loads the current project into a variable called tes. Neither name tells a reader what the object is, which slows down anyone tracing how alteration notifications are built.

I will rename itemtm to notification, because the Message it holds is typed as a notification, and tes to loadedProject. I am not extracting a helper or restructuring the message building, because this is meant to be a purely mechanical rename with no behaviour change. The same applies to the sibling pages: their permission method gets the same tes rename, the mail code's penguin and tit become mailBody and mailSubject, and so on. Every use inside each method has to be updated together, or the build breaks. The body is built from message.Url rather than the notification's own Url. I am leaving that as it is here, but it deserves a separate look.

Since nothing functional changes, the main check is that the solution compiles. I also want to confirm that an alteration notification still has the same title, body, URL and recipients as before. I should also check whether loadedProject is actually used later in the method, because if it is unused the query could be dropped in a follow-up.